Pressing Ctrl+Z (or LApple+Z) in the toolbox sometimes undoes more than one step. A single key release can roll back several changes at once, such as removing a light that was just placed instead of only reverting the last edit made to it. Redo via Ctrl+Y or LApple+LShift+Z has the same problem. One press of the undo or redo shortcut should take back or reapply exactly one action. The on-screen Undo and Redo buttons and the menu entries should keep working as they do now.

Undo and redo are handled inside the toolbox's GUI code. The undo branch fires when the GUI.Button is clicked, when LeftControl or LeftApple is held and Input.GetKeyUp(KeyCode.Z) is true, or when Toolset.MenuUndo is set. Redo works the same way with Ctrl+Y, LApple+LShift+Z and Toolset.MenuRedo. The key checks read Input state, and Input.GetKeyUp stays true for the whole frame in which the key is released. OnGUI runs several times per frame, once per event pass: Layout, Repaint and any input events. So a single release of Z passes the check on every pass in that frame, and UndoClass.Undo() runs once per pass. That is why one keystroke can peel back more than the last change.

I can fix this by letting the keyboard condition count only during one specific pass. I'll add a check that Event.current.type is EventType.Repaint, because that pass happens once per frame. The button click and the menu flag stay outside that gate. GUI.Button already reports a click only on the matching mouse event, and the menu flag is cleared right after it is used, so both already fire once. Another option is to switch to Event.current KeyUp events with keyCode checks. That would change how modifiers are detected and could behave differently from the Input-based shortcuts used elsewhere, so I prefer the smaller change. A frame-counter guard would also work, but it needs extra state for something the event type already gives me.

I need to keep the grouping correct. The original undo condition relies on && binding tighter than ||, so I'll put explicit parentheses around the whole key expression before joining it with the Repaint test. That way the button and Toolset.MenuUndo stay outside the gate. Redo gets the same treatment. I'll also update the comment above the undo block to say the shortcut fires once per frame, in the Repaint pass.

A test should place a light, make one more change to it, then simulate holding LeftControl, pressing Z, releasing LeftControl and letting a few frames pass. Afterwards exactly one light should remain, with the values it had before that last change, and its prefab should still be active in the project. That confirms one undo step, not two.